The pipeline patrol statistics report has no test of its own. It covers the area picker, which is driven by a data-dictionary entry, the per-grid statistics for a date range, and the Excel export. Nothing checks that only standing grids are offered, that meters become kilometres and percentages correctly, that key-point and third-party construction site arrivals are counted, or that inspectors' online time is reported in hours. I want one test that fixes these results on a small seeded dataset, so later changes to the report cannot quietly alter the figures supervisors rely on.

The report is reached through three StatisticReport endpoints. GetPipelinePatrolAreaList takes a dictionary key. GetPipelinePatrolInfo and ExportPipelinePatrolInfo take an area plus dateFrom and dateTo. These endpoints already exist, so the work is a test in the existing fixture. It should use the same helpers as its neighbours: Execute for seeding, Get, All and V for reading the XML, Q for quoting, and ProjectFlowData.Unique for event and order numbers that must not collide.

The area list is configured, not hard-coded. A SYSDATADICTIONARY node named "管网巡视统计报表-CIV_PATROL_AREA" sits under the "通用配置" node, and its value names a parent patrol area. The "通用配置" parent may not exist in a fresh database, so I insert it only when it is missing. I delete and re-insert the report key so the test does not depend on earlier runs. Under a parent "总区168" I seed two children: one standing grid, "网格168P", and one retired grid with ISEXIST 0. The list should return exactly the standing grid. That checks both the parent lookup and the ISEXIST filter in one assertion.

For the statistics I want every figure to come out to a round, checkable value. One task on the grid carries PipeLenth 1500 and TotalLenth 3000. The mileage should read "1.5", which is probably metres to kilometres, and the coverage should read "50%". The task has two points on the "关键点" layer, one arrived and one not, so the arrival count should be "1". The task's UserNames is ",巡线员168,". It links to a FLOW_USERS row with that name, and that user has one PATROLSTATISTICS day of 7200000, which should show as "2". That is probably milliseconds to hours, so the join from the name list to the user id is covered.

The third-party construction rate is the hardest part. I seed two events on the grid in the third-party construction table. Only one of them gets a work order in 工单流程状态表 under the flow "第三方施工监护" and a matching row in 第三方施工监管表. The rate should then be "50%". If the report counted every event, the figure would change. The six fields I read from the row (网格, 管网覆盖里程, 管线覆盖率, 关键点到位数, 第三方施工点到位率, 在线时长) are compared as strings in one assertion. This also pins their formatting.

There are a few edge cases. The date window of 2024-09-01 to 2024-09-30 covers the task, the online date and both event report times. The retired grid must produce no PipelinePatrol rows at all, not an empty row. The export returns a file name, and checking that it ends with ".xlsx" is enough. Opening the workbook would tie the test to the file location. The fixed ids in the 168xx range follow the fixture's habit. I clear them up front so reruns stay clean. The events are cleared by area, because their numbers are generated fresh each run.

The test only needs to be added next to the other report tests. The order of seeding matters only in that the dictionary parent has to exist before the key row is inserted, since the key row reads its PARENTID with a subquery.